When a block breaks, it switches off every leech ball in its leech list. That includes leeches that have since left the block and are back in play. A leech that has moved on should stay active when the block it used to be stuck to is destroyed.

Right now Ball_Leech sticks to a block when it collides with one tagged "block". It stops there, becomes a trigger, and later disables itself in InActive. The block side keeps a leechList. When the block breaks, it removes each entry from the game set and calls SetActive(false) on it. Nothing on the leech records which block it is actually stuck to. So a leech that disabled itself and was then reused, perhaps sticking elsewhere or just flying, still sits in the old block's list and gets turned off wrongly.

I'll give the leech a public leechBlock field, hidden in the inspector. It is set on the block collision and cleared in InActive. The block loop can then skip any leech whose leechBlock is not itself. I prefer this to pruning the block's list from the leech, because the block keeps its own list and the check stays local. The test should reactivate a leech that has left, break the block, and assert the score and that the leech is still active.